The upload handler that saves a file from a byte array reads optional compression width and height from its parameters. The local variables holding those values have misleading names: the width text is called `filter`, and the parsed height is `h` while the text is `height`. Please rename them so width and height are read clearly and consistently. Upload behaviour must stay exactly the same.

The method pulls `imgCompressWidth` into a string named `filter` and `imgCompressHeight` into a string named `height`. It then parses them with `int.TryParse` into `width` and `h` before passing both to `AnnexManager.SaveFileStreamToDisk`. Calling a width string `filter` says nothing about what it holds. The pairing is also inconsistent: `width` is the parsed int while `height` is the raw text. That makes the call line easy to misread, or to wire up with the arguments swapped.

I want a symmetric scheme: `widthText` and `heightText` for the raw strings, `width` and `height` for the parsed ints. Reusing `height` for the int means the old string can't keep that name, so both strings take the `Text` suffix. This is a rename only. The `ContainsKey` and `IsNullOrWhiteSpace` guards, the `as string` casts, the fallback to 0 when parsing fails, and the argument order all stay as they are. All of these locals are declared inside this method, so nothing else needs to change. No new test is strictly required. An existing or simple test should confirm that width and height still reach `SaveFileStreamToDisk` in the right positions, and that a missing or non-numeric value still becomes 0.